Editing a wireless alarm acknowledge facility control in the grid creates a clone that shares the original's zone address array. A change to the zones on one object then shows up on the other. The clone should get its own zone addresses so that the two stay independent.

CloneFromLoopUnitDGVRecord builds a new WirelessAlarmAcknowledgeFacilityControl from the edited row's Name and Id and copies everything else from this instance. ZoneAddresses is assigned by reference. So the original and the clone hold the same array, and writing a slot in either one changes both. The existing comment even says the array is shared on purpose. That is the bug: once an edit is committed, later zone edits through either object leak into the other, and any comparison between the old and new versions (EBLEquals, for example) may wrongly find them equal. I'll give the clone a copy made with ZoneAddresses.Clone(), cast back to ZoneAddress[].

The cached row R stays shared on purpose, because the grid should reuse the same row, and the comment says the clone reuses the same grid row. That still needs checking in RecordChanged. Array.Clone is shallow. If ZoneAddress is a reference type, the elements are still shared, so I need to check whether zone entries are edited in place. If ZoneAddresses can be null, the copy would throw, and that should be guarded. A test should clone an instance, change one slot in the clone's ZoneAddresses, and check that the original's array is unchanged.